The edit view model for temporary-permit issue statements (EPGUTimeResolutionIssueStatement) still refers to the old IS.DaldeNia namespaces. This happens in its using directives, its own namespace declaration, the fully qualified photocopy-type constants and the SMEV delegate return types. The rest of the solution now lives under IS.GTNExpert, so this screen no longer builds and cannot be opened from the new statements register.

It should compile and behave exactly as before under the new naming. That includes scan attachments, copying scans from a source application, and the SMEV and GIS GMP calls.

This view model inherits from AbstractEditViewModel and pulls in about two dozen IS.DaldeNia namespaces: Core.Data, Consts, Consts.SMEV, DAL.EPGU, DAL.SMEV, DAL.GISGMP, UI.Common, UI.EPGU.WinForms and others. Its own namespace is IS.DaldeNia.UI.EPGU.ViewModels. The code around it now uses IS.GTNExpert throughout. That includes the new register form, which lives in IS.GTNExpert.UI.EPGU.WinForms, and the statements-list DAO in IS.GTNExpert.DAL.EPGU. The register form expects the edit view model under IS.GTNExpert.UI.EPGU.ViewModels, so this file has to follow.

The change is mostly mechanical. I rename every IS.DaldeNia using directive and the namespace declaration. I also rename the fully qualified references the file spells out inline. There are two groups of those. The first is the photocopy-type constants, written as IS.…Core.Data.Consts.EPGUPhotocopyTypeConsts.IdentityDocument, Medical, Payment, DeprivationInfo and PersonalData. They are used both when the ImageControlViewModel instances are built in the constructor and when they are rebuilt in the copy-from-source branch. The second group is the return type of the two SMEV delegate declarations, MySMEVQuestionDelegateDeprivationInfo and MySMEVQuestionDelegateEducationLicence.

I also add a using alias, Consts = IS.GTNExpert.Core.Data.Consts. The file imports both Core.Data and Core.Data.Consts.SMEV, so a bare Consts elsewhere in the file could resolve ambiguously. Binding the name explicitly probably avoids that.

I could have used the alias to shorten the long qualified constant references. I am deliberately keeping them fully qualified and only renaming the root. That keeps the change a pure rename, easy to review, and leaves the meaning of those lines unchanged. The same goes for the delegates: SMEVQuestion stays fully qualified because a bare name might clash with something in the SMEV namespaces, and I don't want to find that out by trial.

The first edge case is the photocopy keys. Each image model is keyed by the literal "EPGUTimeResolutionIssueStatement" plus a constant from EPGUPhotocopyTypeConsts. A namespace rename must not change those constant values. If it did, scans already stored against existing statements would stop showing up. It would also break ClonePhoto, which copies scans from PermitStatementModel.Id under the same keys so they are saved under the new Id on SaveChanges. I need to confirm the constants class under GTNExpert has the same values.

The second edge case is the delegate signatures. MySMEVQuestionDelegateDeprivationInfo takes isUL, inspector_Id, person_Id, epguId, birthdate, driverLicenseNum, surname, firstName, middleName, numDoc, GRZ, uniqNumber and isSMEV3MVD. The SMEV DAO is gaining an AdmViolationRequest overload with exactly that parameter list, which passes null for the inspectorate. The delegate is then probably bound to that overload through BeginInvoke/EndInvoke. I should check the binding elsewhere in the file still resolves to the intended overload now that two exist.

Beyond this file, the other views and DAOs it depends on must already exist under IS.GTNExpert for it to build. That includes the edit view interface, the EPGU and GISGMP WinForms, and ClientOptionManager's home in UI.Common. Any leftover IS.DaldeNia reference in the unseen middle of the file still needs a search.

A test should pin down two things. First, the view model constructs under the new namespace with UsePhotocopy both on and off. Second, the image-control keys are unchanged strings, so ClonePhoto copies all five scan types from a source statement. A call through the deprivation-info delegate should reach AdmViolationRequest with a null inspectorate.